Exporting to a feature class or a table fails with a null reference error when the source yields no first row, since the field mapping reads that row's fields. An empty input should export cleanly to an empty output rather than crash.

Both export paths, the feature-class one and the table one, build their field mappings from a first row. For each mapped field they resolve the target index (falling back to CAUtility.FindFieldByAlias when needed) and check that the target field is Editable. Then they call row.Fields.FindField(fm.fromField) to get the source index. When the source has no rows, row is probably null, and that call throws. The export then aborts instead of producing an empty result.

The smallest fix is to guard the mapping condition with a null check on row in both places, so fieldMaps stays empty when there is no first row. I would rather do this than restructure how the mapping is derived, because the later per-row loop probably has nothing to copy anyway. I still need to check whether anything after this point assumes fieldMaps is non-empty. A test should export an empty source to both a feature class and a table and confirm that each completes without an exception and produces no rows.